The neighbour-tile command code uses misleading local names. The value obtained from `selectedTile.Next(point)` is called `nextTilePos`, although it is the neighbouring tile that gets looked up in the map and drawn, not a position. Each directional helper (Above, Below, Rigth, Left and the four corner ones) stores its one insert result as `statusAgain`, which suggests a retry that never happens. These names slow down anyone reading or changing the insert flow. They should say what the values are, and the command's behaviour must not change at all.

In the pick-point branch, the code calls `selectedTile.Next(point)` and stores the result in `nextTilePos`. It returns `ErrorStatus.OK` early if `map.Contains` already reports that value. Otherwise it passes the value to `Inserter.Draw` with `selectedTile.Size`. The eight directional helpers all follow one pattern. Each takes `selectedTile.Tile`, asks `TileNeighbourCalculator` for the neighbour in its direction, calls `Insert` with that neighbour and the size, and keeps the result in `statusAgain`. If the status is not OK it returns early. Otherwise it wraps the `RasterImage` behind `Inserter.LastDrawn` in a `ZW_Leaflet_Tile` and moves it to the spot computed by `ZW_LeafletTile_PositionCalculator`.

The names give the wrong idea. The word "position" belongs to `ZW_LeafletTile_PositionCalculator`, which supplies the coordinates passed to `MoveTo`. The thing returned by `Next` is what the map is keyed on and what `Draw` renders, so it is a tile, and calling it a "Pos" invites confusion with the real positions a few lines later. `statusAgain` is worse. Each helper calls `Insert` exactly once, so nothing happens "again". A reader looks for an earlier status or a retry loop that does not exist.

So I am making a pure rename: `nextTilePos` becomes `nextTile`, and `statusAgain` becomes `status` in all eight helpers. `status` already names the result of `Inserter.Draw` in the pick-point branch, so using it in the helpers makes the file consistent. I am not folding the eight near-identical helpers into one parameterised method, even though the repetition suggests it. That is a structural change with its own risk, and it would mix with what should be a review-at-a-glance edit. Keeping the change to names only means every condition, return value and call order stays exactly as it is.

There is one thing a rename must not touch. `Left` differs from its siblings: when `Insert` returns `ErrorStatus.DuplicateKey`, it maps that to `ErrorStatus.OK`, while the other seven helpers return any non-OK status unchanged. I keep that expression identical apart from the variable name. Whether the other helpers should treat duplicates the same way is a behavioural question that needs its own look, and it does not belong in this change.

For collisions, I need to confirm that no other local or field named `status` or `nextTile` is in scope in these methods. Otherwise the compiler could reject the code, or a field could be shadowed. Inside each helper body there is only the one status local, and in the pick-point branch `status` is declared after the spot where `nextTile` is introduced. Still, I will let a full build confirm nothing else in the enclosing method uses `nextTile`. Both names are locals, so nothing outside this file refers to them and no other file needs editing.

Since behaviour is unchanged, no new test is really warranted. Whatever exists around this command should still pass unmodified. The things worth pinning down, if tests are added, are the existing behaviour the rename must preserve. Picking a point whose neighbour is already in the map returns OK and draws nothing. A failing `Insert` status propagates from each directional helper. `Left` turns `DuplicateKey` into OK.